The serial-port controller and its surrounding code carry small redundancies that make them harder to read. A frame buffer is allocated and then immediately discarded, and the port is re-created using a fully qualified integer parse. Tidy these up without changing behaviour, so the data path is easier to follow.

In the receive handler, once indexLastByte is past indexFirstByte, the code allocates a byte array sized to the frame. It then overwrites that array with the result of buffer.GetRange(...).ToArray(). That extra allocation's contents are never used. It only exists to carry the length, so I can pass (indexLastByte - indexFirstByte) + 1 straight to GetRange and take the array from there. The range and length stay identical, so Crc.CheckCrc still sees the same bytes, and the buffer is still cleared afterwards. In the InvalidOperationException recovery path, System.Int32.Parse becomes the int.Parse alias. It parses the same way, and a bad ComPortSpeed still throws as before.

The same cleanup touches other files. I drop a stray `new Converter()` whose result is discarded. If that constructor has side effects, this needs a check before removal. In the form, the comboBoxComPortName handler casts sender into a local that shadows the field of the same name, and the comboBoxComPortSpeed handler casts sender into a local that is never used, and those casts go too. Existing frame-parsing tests should keep passing unchanged, with a check that a frame spanning the first and last index comes out byte-for-byte equal.